Several heavily used members have names that say nothing about what they do: the image provider, the platform helper and the service locator on the main application class, the localized-text lookup, and the delayed-callback helper. Every window and dialog calls them, so code such as the about dialog's countdown or the positioning of popups is hard to read, review and extend. These members should have clear, descriptive names that are used the same way across the whole desktop codebase, and runtime behaviour must not change at all.

Right now, loading an image for the about screen goes through `_x_xx__xx__x_xxx___x_xx_._xxx_x_xx__x____x____x._xx__xxx___x______x_xxxx(...)`. Getting a localized string goes through `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx(key, 0, false)`, or through an overload that takes a string array of arguments for the countdown text. Scheduling the one-second tick uses `_xx_x_x______x____xx__._xxx_xxx_xx__x__x____x__(1000, () => ...)`. Finding a parent window's screen rectangle uses `___x_________xxxx_x_xxxx._x__xx_xx_x______x_xx_x_(parent)`. Each call site tells a reader nothing. You have to open the declaration to learn that one member is the image store, one is the platform abstraction, one is the text lookup and one is a timer.

My plan is to rename the declarations themselves: the image member to `Images`, the platform member to `Platform`, the service locator to `Services`, the text lookup to `GetText`, and the timer helper to `TimeoutInvoke`. Then every caller moves to those names in the same build. I considered two lighter options. One is a thin wrapper with a readable name that forwards to the old member. The other is a `using` alias in the files I touch. Both leave two names for one thing. The alias only helps a single file. A wrapper adds a call layer and invites new code to keep using the old name. A straight rename keeps one name per member.

I am deliberately keeping the scope small. Only these five members change. The methods reached through them keep their current names for now, such as the image fetch `_xx__xxx___x______x_xxxx` and the bounds helper `_x__xx_xx_x______x_xx_x_`. So do the classes `_x_xx__xx__x_xxx___x_xx_` and `__xx__x___x__x__x_x____x`. Widening the rename would make this much harder to review, and those can follow later.

There are edge cases. The text lookup has at least two overloads: (string, int, bool) and (string, string[]). Both are used in the about dialog's countdown, so both must end up under `GetText`, or some call sites will fail to resolve. Some callers reach the lookup with the fully qualified `WelreLio._____x__x__x__xxx_______...` prefix and others without it, and I have to catch both forms. The timer helper appears with intervals of 1, 100 and 1000. Its callbacks return false, which probably means "do not repeat". The rename must leave that contract exactly as it is. I also need to check for reflection or string-based lookups of these member names, because the compiler will not flag those.

Beyond this file, the same renames are needed everywhere these members are used. That includes the popup and list code that positions itself under an entry and scrolls after a one-tick delay, the editor view that checks `Platform` on its parent window and resolves a type through `Services`, and the main window's full-screen handling and unsupported-platform message. Any other caller I have not reached yet will show up as a build error. That is the main safety net for a rename like this. The encoded string arguments passed to `Decode` and `DecodeString` stay untouched.

For verification, the first check is that the whole solution compiles with no leftover references to the old names. After that, I want tests on behaviour, not names. `GetText` should return the same result as before for both overloads, including with an argument array. A `TimeoutInvoke` callback that returns false should probably fire once and then stop. The about dialog's default button label should still count down and drop the counter suffix when it reaches zero. The countdown window should still sit centred horizontally over the rectangle that `Platform` reports for its parent.